The Santa test intermittently fails at its coin check. It expects exactly 25 more coins after Santa's order is delivered. But delivering can also raise the player's level, which pays a level reward in coins too. The test should accept both outcomes so it stops flaking.

Today the test records the player's coins and wheat and then drags the order's item onto Santa's mob. It asserts that coins rose by exactly 25 and wheat fell by 2. The experience the player has at that point depends on the sled orders completed earlier in the test. Those orders are random, so delivering Santa's order sometimes pushes the player over a level threshold. The player then also gets that level's coin reward, and the exact-25 check fails.

I'd rather not pin the randomness or fix the player's experience, since that would change what the test covers. Instead I also capture `Player.Current.level` before the drag. If the level went up, I add the coin reward of the level that was left, looked up in `PlayerExperience.instance.levels[level].reward` for item id 1. I'm assuming only one level is gained; I still need to check that every level's reward list contains a coin entry, or `Find` returns null. The wheat and quest-state checks need no change.